The message classes still refer to the shared entity types (MountPathEntity, MediaAgentEntity, LibraryEntity and the others) through the DorreTo namespace. Those entity types are now published under the CvEntitiesMsg namespace, so anything that still names DorreTo no longer lines up with where the entities live. This includes the mount path map message in EvveTix. Every message that carries these entities should refer to them under CvEntitiesMsg. Field ids, XML element names, null-handling and the specified-flag behaviour must stay exactly as they are, so that serialization and callers see no difference.

The MountPathMap class in EvveTix holds three entity-typed fields: sourceMountPath, mediaAgent and destinationLibrary. Each is declared, exposed as a public property and handled in getFieldValue and setFieldValue with the DorreTo namespace prefix. In getFieldValue a null entity gives back a freshly built empty instance of that DorreTo type and returns false. A non-null value is handed back together with its FieldSpecified flag. setFieldValue casts the incoming object to the DorreTo type and assigns it through the property setter, which marks the field as specified.

The need is a namespace move. The entity types are to be referenced as CvEntitiesMsg.MountPathEntity, CvEntitiesMsg.MediaAgentEntity and CvEntitiesMsg.LibraryEntity. The same rename is happening in the other message classes: IdaMsg's VM allocation types, the GetDependentCopyListReq GenericEntity, and the AppMsg disk path message's old and new media agents. This file has to follow suit, or its field types and its casts will point at the old namespace.

I want to change the namespace prefix and nothing else. A using directive or alias that maps DorreTo onto the new location would avoid touching each line. But these files spell every entity type out fully qualified, including in the `new` fallbacks and the casts, and the sibling files are being edited the same way. Keeping the explicit CvEntitiesMsg prefix keeps the style consistent and makes the dependency plain to see. Every occurrence has to move together: the three backing fields, the three property types, the three empty-instance fallbacks in getFieldValue and the three casts in setFieldValue. If one is left on DorreTo, either the build fails or a setFieldValue cast throws InvalidCastException when a CvEntitiesMsg object comes in.

The behaviour around the bucket switch must stay the same. The ProtoMember ids (13764099, 15937921, 14052557), the LocaleMsg message ids and the XmlElement attributes stay as they are. The shared bucket 7 for destinationLibrary and sourceMountPathType (11620317) keeps its exact-id checks. The UInt32 unboxing cast for sourceMountPathType is not touched. The rule that a null entity yields an empty object plus false is kept; only the type being constructed changes. The comments describe behaviour and not the namespace, so they can stay.

Beyond the files I already have open, other code that builds or reads MountPathMap still needs a look. Code that assigns a DorreTo entity to these properties, or reads them into a DorreTo-typed variable, has to be updated as well. That probably includes the generated code in the other message assemblies and the base ProcessingInfoBase handlers. It also needs checking that the project references the assembly that defines CvEntitiesMsg.

A test should pin these down. For each of the three ids, getFieldValue on a fresh object returns false and a non-null instance of the CvEntitiesMsg type. After setFieldValue with a CvEntitiesMsg instance, getFieldValue returns that same object and true. A round-trip through XML and proto serialization should produce the same element names and field numbers as before, so the wire format is shown to be unaffected by the rename.